In the invoice list's financial view, the column showing how much of each invoice has been settled is headed "unpaid amount". Users read it as the open balance, which it is not. The heading should say settled, both in the grid and in the column definitions.

When `financial` is set, the first extra column renders `Fmt.Money(i.Settled)` but takes its header from `T["unpaid-amount"]`. The open amount is actually the next column, `remainder`, which shows `Math.Max(0, i.Total - i.Settled)` for `InvoiceStatus.Posted` invoices and "—" for everything else. So the label contradicts its data and duplicates what the remainder column means. The code comment even says as much. The values are right; only the header is wrong. So I am changing the label, not switching the data to an unpaid figure, because that would duplicate `remainder`.

The same caption appears again in the column definition list near line 191 (Money kind, the `true` flag). Both places have to change together, or the grid header and whatever uses that list will disagree. I will take the settled label from `d.api.osw()`. The name is unclear, so I need to confirm it returns the settled caption for every locale. I will also update the comment to match. A test should check that both places use the same settled caption and that the settled and remainder values stay as they are.